FarmPanel reads upgrade levels with bare indices, UpgradeLevel[2] for the mole and UpgradeLevel[1] for the turtle. It also switches menus with a bare ChangeMenu(0, ...). A reader cannot tell which upgrade or which screen a number means. If the upgrade or menu order ever changes, the wrong level or screen is picked up without any warning. Each lookup should name the upgrade or menu it refers to, and the game's current behavior should stay exactly as it is.

In FarmPanel, Start and AutoStart both look up the Mole upgrade with UserData.Current.UpgradeLevel[2]. The fever start looks up the Turtle with UpgradeLevel[1]. After resetting carrotCount, the code calls MenuPanel.Instance.ChangeMenu(0, false). Each lookup already passes UpgradeData.eType.Mole or eType.Turtle to GetData, but it indexes the level array with a separate literal. Nothing ties the two together.

I'll index with the enum itself, for example (int)UpgradeData.eType.Mole. That way the level lookup and the GetData call name the same upgrade. I'll also use (int)MenuPanel.eButton.Status for the menu. I'm not adding new constants or a helper, because the enums that exist already say what the numbers mean. This only keeps behavior the same if Juicer, Turtle and Mole have the values 0, 1 and 2, and Status has the value 0. That matches the literals being replaced, but I still need to check the enum declarations before relying on it.

Other places use the same literals and should change too. CarrotFactoryPopup reads UpgradeLevel[0] for the Juicer in three spots and calls OnBtnMenu(1) for the Mate screen. FarmResultPopup calls SetScreen(0, ...) for Status. Some renames and tidying nearby can happen alongside. A check should confirm that the auto-farm timer text, the FarmTimeMax value and the fever duration match what the current code gives at the same upgrade levels. It should also confirm that starting the farm still lands on the Status screen.